The view models and services call a string-splitting overload that takes one string separator plus options. That overload does not exist on every framework the shared code must build for, so the build fails there. The splitting must compile everywhere and behave exactly as it does today.

Several places split text and drop empty pieces: the "symbol - CODE" currency entries, culture names on "-", the admin payload on "|", and, in this file, the selected currency on "-" and video.Path on ".". Each uses Split(string, StringSplitOptions). That overload probably exists only on newer runtimes, so it is missing on an older target such as .NET Standard 2.0. Split(char, StringSplitOptions) has the same limit. Split('-') with no options would compile, but it keeps empty entries and changes the results. I will pass a single-element string array with RemoveEmptyEntries. That overload exists on all targets and gives the same output.

The behaviour stays the same, including the failures the comments note for a null or empty SelectedValuta. I am not changing those here. The same edit is needed at every call site. A search should catch any I miss. Tests should check that "€ - EUR" gives "EUR" after Trim, that "a||b|" gives ["a", "b"], that a path like "clip.mp4" gives "mp4", and that a path with no dot returns the whole path.